When the player restarts its engine to apply an option change, the playback speed the user chose is lost and playback returns to normal speed. Changing the volume while muted also needs to behave predictably: the sound should stay muted, and the new level should be heard once mute is turned off. Both problems make the player drop or override choices the user made.

The command-line builder in MainForm passes the volume from VolVal and a start position with -ss, but it never passes the speed. A RefreshFN restart therefore starts the engine at normal speed even though rateM still holds the user's choice. I will append -speed from rateM, formatted with the invariant culture, only when rateM differs from 1. Sending a speed command after the process starts would also work, but it races the engine's start-up. Passing the value on the command line makes the restarted engine begin at the right rate. For the mute case I still need to check how the volume-up handler talks to the engine while muted. It must not unmute, and the new level must survive until mute is turned off.

The test speeds up, calls RefreshFN, and waits until ProcessHandle has changed and ProcessV is set. It then checks that the engine reports a speed starting with "1.1". It uses StartsWith because the engine reports floats. For mute, it raises the volume while muted and asserts that mute is still "yes". After unmuting it waits for mute "no" together with a volume starting with "55", which is probably the default level plus one step.